Edit dialogs built with FormularioDialog (edit note, BMF result, new wallet, DARF payment, contributor settings, dividend, term settlement, subscription) are never disposed once closed. Opening them again and again leaks window handles and controls. Each dialog should be released as soon as it is done with.

In TelaNotas the edit handler creates a FormularioDialog with a plain `var f`, registers its fields through getter/setter pairs, shows it, and saves only when it returns OK. A form shown with ShowDialog is not disposed when it closes, so every edit leaves a Form and its child controls alive until the finalizer runs. The same `new FormularioDialog(...)` pattern appears in TelaResultadosBmf, CarteirasForm, AgendaDarfDialog, TelaDeclaracao, TelaProventos and TelaOperacoes. I will switch each of them to a `using var` declaration so the dialog is disposed when the method returns. This covers early returns and exceptions, and unlike a manual Dispose call it cannot be skipped on the cancel path. The values are copied into the model through the setters while the dialog is still open, so disposing it at scope end is harmless. Any reads the code makes after ShowDialog stay inside the same scope.

For tests, a dialog that never saves should leave the object as it was. That means a rejection from Validar, an invalid decimal such as "abc", and finally Cancel. The test uses timers to dismiss the error boxes, and it checks that ShowDialog returns Cancel and that the Nota fields keep their original values.